Two section comments in the main window code no longer describe what follows them. The header above InitialiserPlus still speaks of "supplementary screens (advanced features)", and the upsell header still says "modular". Both headers should describe their sections accurately, so readers can find their way around the file.

InitialiserPlus sits under a banner reading "ÉCRANS SUPPLÉMENTAIRES (fonctionnalités avancées)". From its name and the surrounding code, the section now probably covers startup and animation work more than optional advanced screens. A little further down, AfficherUpsellAccueil sits under "UPSELL MODULAIRE (accueil)". The word "modulaire" no longer seems to add anything, and it hints at a module split that I should confirm against the rest of the file before I drop it. The fix is to rename the first banner to "MISE EN ROUTE ET ANIMATIONS" and shorten the second to "UPSELL (accueil)".

I could also move methods around to match the banners, but that would mean real code churn for a purely descriptive problem. This is comment-only work. Nothing about behaviour changes: the call to AfficherEntretien, the AccGains text logic and the method signatures all stay the same. No test can pin this down. A build and a quick read of each section are enough to check it.